Tidy up a few spots in the start-up and Lotus Notes setup code that carry redundant or dead work. The first-run flag is upper-cased twice and compared against a literal that is itself upper-cased at runtime. The reader is reset to null right after being declared null. A registration result is captured and never read. A method-name string and a copied version string are unused. Behaviour should stay identical while the code reads cleaner.

The first-run check reads `IsFirstRun` from AppSettings and already calls `ToUpper()` on it. The `if` then upper-cases it again and upper-cases the literal "TRUE", which is already upper case. Comparing the stored value directly to "TRUE" gives the same result. A missing key still throws at the first `ToUpper()`, as the nearby comment describes, so that path does not change.

The remaining items are all dead assignments or locals. In the Lotus Notes reader setup, `m_objReader` is declared as null and then set to null again inside the `try`, so the second assignment does nothing. The call to `RegisterLNCOM` stores its result in `b`, which is never read. I keep the call for its side effect and drop the variable. `strMthdName` in `ReadRegistry()` appears unused in the method body, though I'll confirm that before removing it. The `switch` in the assembly-path code copies `p_strNotesVersion` into `strVersion` for no reason, so I switch on the parameter directly. I also need to confirm that nothing later in that method uses `strVersion`.

None of this should change behaviour, so the point of any check is equivalence. With the flag set to "true", "True" or "TRUE" the first-run branch should run. With "false" it should not. For both Notes version strings and the registry-fallback path, the selected interop assembly paths and the registration call should be the same as before. A build with warnings enabled should show the unused-variable warnings gone.